The comment in NarrativeSystemAwarenessBinding.Equals says AntRef fields compare by reference, so equal but separate instances look unequal. The code actually calls object.Equals. The comment should match the real behaviour, and the same stale wording should be fixed across the other binding classes.

The Equals override here checks PA2Enable, PA2PrimaryTargetEnable, PA2PrimaryTargetPosition, PA2GlanceTargetEnable, PA2GlanceTargetPosition and FacingEnable with object.Equals, then returns object.Equals on FacingAngle. object.Equals handles nulls and then defers to the instance's virtual Equals. So the comparison goes through AntRef's own Equals and not through reference identity. The current comment warns that equal but separate AntRef instances make bindings unequal. That advice is wrong, and it misleads anyone reasoning about copies. I only need to rewrite the comment. The logic stays as it is.

The same confusion shows up elsewhere. Some comments mention ==, some mention reference casts, and one GetHashCode note claims hashes and Equals disagree. I am rewording all of these consistently. A test should build two bindings from distinct but value-equal AntRef instances and assert Equals returns true. It should also check that one differing field makes Equals return false.